The digit-key filtering in the interval text box and the digit conversion in the button text handler use bare numbers (34, 43, 74, 83) for key codes. Nobody reading them can tell which keys they mean without looking up the Key enum. Express these checks in terms of the named digit and numpad keys so the intent is obvious, with behaviour unchanged.

Right now text_interval_PreviewKeyDown lets Back and Delete through, plus key values in 34–43 and 74–83, and blocks everything else. In text_button_PreviewKeyDown, a value fk in 34–43 becomes a digit string by subtracting 34. The numbers only make sense if you know the Key enum layout. Key.D0 through Key.D9 are probably 34–43, and Key.NumPad0 through Key.NumPad9 are probably 74–83. The comments even have to explain "subtract 34" with an example. I want to replace each literal with (int)Key.D0, (int)Key.D9, (int)Key.NumPad0 and (int)Key.NumPad9, and write the conversion as fk - (int)Key.D0. That keeps the integer comparisons already used with keyValue and fk, rather than restructuring into enum comparisons or a switch, so the edit stays purely mechanical.

The existing comments mention 34 and "39 gives 5", so they need to say Key.D0 and Key.D5 instead. The inclusive bounds have to stay exactly as they are. A test should confirm that D0–D9 and NumPad0–NumPad9 still pass the filter, that Tab and the arrow keys are still blocked, and that D5 still produces "5".